Two problems show up in the effect editor's timeline. After undo or redo, the cursor often lands on the wrong cell when several cells were selected, not on the cell the user was working in. Also, Ctrl shortcuts such as paste still act on read-only (system) motions, which are not meant to be editable. Undo and redo should keep the current cell, and read-only motions should ignore editing shortcuts.

Right now undo and redo both record the position to restore before calling setRom, because setRom clears the timeline rows. They take that position from dataGridView_timeline.SelectedCells[0]. With a multi-cell selection, the first entry of SelectedCells is not necessarily the focused cell, so after restoring, focus jumps somewhere in the selection other than where the user was. CurrentCell is the cell the user actually has focus on, so I'll read its RowIndex and ColumnIndex. I'll use null-conditional access with a fallback of -1, so an empty grid behaves as it does today. I'll still read it before setRom and update the comment in undo to say "current cell" instead of "selection".

In the key handler, the Ctrl branch runs copy, paste and related cases whenever Control is held, whatever the motion is. I'll also require dataGridView_timeline.IsEdit. That appears to be the grid's own flag saying whether the shown motion is editable, but I still need to confirm it is false for system motions in every path that loads them. Gating at this branch keeps each shortcut case unchanged. Non-Ctrl keys are handled outside this branch and stay as they are.

Tests should cover two things. First, select a block of cells with focus on an inner one, make an edit, then undo and redo, and check that CurrentCell comes back to that cell both times. Second, with a read-only motion loaded, Ctrl+V and the other Ctrl shortcuts should leave the timeline and the undo stack untouched.